The admin suggestion page binds the Pending suggestion list on every request, including postbacks that then rebind or redirect anyway. That is wasted work, and the status-filter test needs a dummy Pending row to hide a Mono ListView quirk. The list should bind once per request.

Today Page_Load calls loadsugge() before the IsPostBack check, so every postback first binds the Pending list and then the handler rebinds it. A status search, for example, binds twice. On Mono, a second binding that follows an empty one loses its rows. SuggestionsFilterByStatus works around this by inserting a Pending suggestion, which keeps the first binding non-empty. I want to move loadsugge() inside the !IsPostBack block next to showdata(), so it runs only on the first request. That relies on every postback handler either rebinding the list or redirecting, and I still need to check each handler to confirm it. I'd rather fix the double bind than keep padding the data in the test.

The test should then cover the bad case directly. It has to make sure no Pending suggestion exists, so the initial list is empty. It does this by moving any leftover Pending rows to Processing instead of adding one. Then it checks that the first GET's output doesn't show the solved suggestion and that filtering by Solved still shows it.